The block inspector's handler scope in MissionStudioSceneController keeps its reference back to the controller in a field called `acb`. The name says nothing about what it holds. Anyone reading the turn-on, turn-off, add-operation and delete handlers, or the action inspector's flight-action, variable, value and message handlers, has to go looking for where the scope is built to learn that `acb` is the studio controller itself. The field should have a name that says it is the controller that owns the scope. No behaviour should change.

BlockInspectorScope is a small nested class holding three things: the controller, the DraftBlock being inspected, and a target. Its handlers OnTurnBackOn, OnTurnOff, OnAddOperation and OnDelete forward to TurnBlocksBackOn, TurnOffBlock, AddOperationFrom and DeleteBlock through the controller field, which is named `acb`. ActionInspectorScope holds a reference to a BlockInspectorScope and reaches through it to the same field. It uses it for RebuildAll, RefreshDetachedInspector, PickBlockVariable, NextId("expression") when it builds a constant expression for an edited value, and LogTemplateHint when the log message changes. The inspector builder fills the field with `this` when it creates the scope, so it is always the controller that builds the inspector. The name `acb` is an unclear abbreviation that tells the reader none of this.

I'll rename the field to `owner`, because the scope belongs to the controller that creates it and the handlers call back into it. I thought about a name like `controller` or `studio`. The sibling BlockInspectorEditors already uses `Studio`, but that is a different class with its own naming style. `owner` reads well in expressions like `blockScope.owner.RebuildAll()`, and it describes the relationship rather than the type. Another option was to make the scopes nested closures over the controller instead of holding a field. That would change the structure for no gain, and the class is already a plain holder, so a rename is the smallest change that fixes the readability problem.

The field is public on a private nested class, so every use is inside MissionStudioSceneController's partial files. Those uses are the four BlockInspectorScope handlers, the ActionInspectorScope handlers, and the object initializer in the inspector builder, which lives in another partial file and sets `acb = this`. That initializer has to change at the same time or the build breaks. Any other partial files that reach `blockScope.acb` probably need the same edit, and the compiler will point them out. The SasInspectorScope and the other scopes further down the file still need a look, in case they also go through this field.

This is a pure rename, so nothing at runtime should change. The compiler is the main check. After that, a quick pass through the inspector is worth doing: turn a block off and back on, delete a block, change a flight action and a variable, edit a value, and edit a log message. Each action should still behave exactly as it did before, with the flight-action and variable changes rebuilding the view and refreshing the detached inspector.